The contact-mapping loop uses opaque local names. `pdt` holds the contact ID, `ct` holds the person's name, and `pdty` holds the ID read from each detail row. A reader has to trace every assignment to see what the comparison `pdt==pdty` means. I want these locals to say what they hold, so the matching logic reads at a glance and stays easy to maintain. Behaviour must not change.

For each row of `dt`, the code reads `contactID` through `Convert.ToInt64` into `pdt` and reads `contactPersonName` into `ct`. It then walks `dtdetail` twice. Each pass reads the detail row's `contactID` into `pdty` and acts when `pdt==pdty`. In the second pass, that action writes `cmbDesktopContact.SelectedValue` and `Text` into `DesktopContactID` and `CustName`. Nothing is broken. The names just hide intent. I will rename them after the columns: `contactID`, `contactPersonName`, and `detailContactID` for the per-row value. This follows the same cleanup in the item-mapping code, where `rgt`/`v` become `productID`/`detailProductID`.

Each of the two inner loops declares its own `y` and its own per-row local inside its body. Giving both the same `detailContactID` name therefore collides with nothing. I also need to check that the new `contactID` local does not clash with another variable in the enclosing scope. The string "contactID" used as a column indexer is unaffected. Types, `Convert.ToInt64`, the comparisons, and the catch that stops the loop all stay exactly as they are. A test should show that matching detail rows still receive the selected contact ID and name, and that a non-numeric ID still ends up in the catch.